The ground sigil mesh code calls its sideways axis `back`, but that vector points to the character's right, perpendicular to the facing direction, not behind it. The misleading name makes the grid and ring layout hard to follow and easy to "fix" wrongly. The axis should be named for what it is, and the sigil must look exactly as it does now.

The sigil takes the aim direction and flattens it onto the horizontal plane to get `facing`, falling back to `Vector3.forward` when that projection is too short. It then builds the second axis as `Vector3.Cross(Vector3.up, facing)` and calls it `back`. In Unity, up crossed with forward gives +x, so this is the rightward horizontal vector at a right angle to `facing`. The bike code elsewhere uses the same cross product and says in a comment that it gives the rider's right side. The 17 by 17 grid uses this axis for its x coordinate and `facing` for its z coordinate, each spread over 4.8 units. The twelve ring spokes use cosine along it and sine along `facing`. So the math is already correct and only the name is wrong.

I could instead change the math so the vector really points backward. But that vector would be parallel to `facing`, and the grid and spokes would collapse onto a single line. So I'll rename it to `right` at the declaration and at its two uses, and change no arithmetic. The fallback case still yields `Vector3.right`. A test should confirm the generated vertices match before and after, with the x=16 column 2.4 units along `right` from the center. It should also confirm that the spoke at angle zero points along `right`. The other edits in this batch are similar cleanups, renaming single-letter or misleading names.